The tick-by-tick chart view does not build, and its time axis is never drawn. The x-axis drawing adapter calls a drawing routine that nothing defines. Two other calls in the view do not line up with what they call: the screen-to-data x conversion used by the value-from-x lookup, and the same-day filter for drawing items. I want the view to compile and to draw its x grid. That means a line where the trading day changes, when the day grid is on, and non-overlapping hour:minute labels at the configured grid interval. Without this, tick charts have no usable time axis.

The view has three problems of the same kind. First, `IView.ValueFromX` turns a screen x into a data coordinate by building the main area's reverse transform through `xyRevTransformFactory`. It then invokes `XRevTransform` on the result, which probably is not a member of that reverse-transform type. The member that performs the UI-to-inter conversion is probably `xUIToInterFunc`, so I will call that and leave the rest of the method as it is. The comment there says the lookup uses the raw x together with the node list. I am not touching that lookup in this change.

Second, the same-day filter reads the system day once and builds a `SameDayPointFilter`. It then casts that filter to a predicate over `IDrawingItem` before passing it to `DrawingItemLib.filterByPt`. As the name says, `filterByPt` tests points, and the closure compares a point's day. The cast should therefore be to a predicate over `AbsolutePoint`. Casting to the item type is probably what breaks the build. The fix is that one type argument, with no change to behaviour.

Third, and largest: `DrawXAdapter` calls `drawXImpl`, but no such method exists. Several sibling pieces in the chart code have the same kind of gap: tick rendering, the main x-axis renderer and the y grid labels. So I am writing the body here from the existing closures rather than inventing a new mechanism. `TByTClosureFactory` already has `DayGridClosure`, which folds a date int across indices and draws a line where the day changes. It also has `XLabelClosure`, which folds a left boundary and places a label only where it fits. I only need to feed them the right data.

Inter positions in this view count back from the newest tick. So I copy the tick series into an array in reverse, where index 0 is `ser[n - 1]`, and both closures can index it by inter position directly. The visible span comes from `fromTo()`, and its two ends may come in either order. I take the min and max, floor and ceil them, and clamp to 0 and n-1. If the clamped range is empty I return. I also return early when the graphics is a simple draw, when there is no main data, and when the series is empty. I seed the day fold with the date of the first visible tick, so no line is drawn at the left edge of the span. For labels, I pick every visible index where `i % step == 0`, with step set to `_gridInterval` but never below 1, so an interval of zero does not divide by zero. Labels must be placed right to left, starting from the area's right edge, so that each one stops the next from overlapping it. I sort the picked indices by descending screen x through `trans.ctm`, rather than assuming index order equals screen order. The grid pen uses the style's `XGridColor` and also serves as the below-area pen. The label brush uses `XLabelColor`.

Instead of the closures I could have reused the main x-axis renderer. But that works on `DateTime` positions, while tick-by-tick spacing is by tick count, not by time. So the tick closures fit better.

Tests should check these things. An empty series, and a simple-draw graphics, draw nothing. A `fromTo` range partly outside the data is clamped, not indexed out of range. A day line appears exactly where consecutive ticks' dates differ. Labels fall only on multiples of the interval, and a zero interval behaves like 1. Labels never overlap. `ValueFromX` maps a screen x through the reverse transform correctly.